The break-position action in our NodeCanvas graphs hands out its position as a System.Numerics vector instead of Unity's Vector3. Because of that it cannot be wired into ordinary Unity Vector3 blackboard variables. Graphs should receive the position as a Unity Vector3, with the scene name unchanged.

Right now the action reads a UnityEngine.Vector3 out of PositionData and copies x, y and z into a new System.Numerics.Vector3. It does that only because the output parameter is declared as BBParameter<Vector3>, and `using System.Numerics` makes that name mean the numerics type. Any graph variable of Unity's Vector3 type then fails to bind to it. The fix is to type Position as BBParameter<UnityEngine.Vector3> and pass the value straight through. I'm dropping the System.Numerics using instead of aliasing it, because nothing else here needs it and keeping it around invites the same confusion again. The explanatory comment goes too, since there is no conversion left. Graphs that already bind Position to a numerics-typed variable will probably need rebinding, and that still needs checking.

A test should start a graph with a PositionData for scene "Forest" at (3, 4, 0). It should run the action and assert that the string variable holds "Forest" and that a UnityEngine.Vector3 variable equals (3, 4, 0). That pins both outputs and the exact type the variable is read back as.